When the optional drawer mod integration fails (its API can't be found, the drawer list can't be read, or taking items from a drawer throws), the log reports it at error level. Each of these failures is recovered from: the feature simply skips drawers. Error-level entries alarm users and bury real faults. These should be reported once, as warnings.

Each of the three catch blocks around the drawer integration calls LogOnce.Say with error: true. Every one of those paths already recovers. A failed API lookup sets all to null, so Ready() reports false. A failed drawer-list call returns the into list as it stands. A failed ForceRemove RPC continues to the next drawer, and left is not reduced for it. Nothing is lost beyond the drawer items themselves, so error severity overstates the problem. I keep LogOnce rather than calling Plugin.Log directly, because these run per lookup or per drawer and would otherwise spam the log. The only change is the severity flag, from error to warning.

LogOnce.Say is also being touched elsewhere. The BuffStrip call now passes a bare positional true where it used fatal:, which suggests the parameter list is changing. I need to check every caller against the current signature so that a named argument still resolves, and that the positional true still means what that caller intends.

A test should make ForceRemove throw on one drawer among several. It should confirm three things: a single warning-level line for that drawer, the loop still pulling from the remaining drawers, and the taken count unaffected by the failed one.